On Android, a label's shadow never appears, even when ShadowOffset and ShadowColor are set on the shared label element. Other platforms show the shadow. The Android renderer should draw the shadow with the configured offset and colour, so labels look consistent everywhere.

When a new element is attached, the renderer casts it to FormsLabel and calls Control.SetShadowLayer. It passes the label's ShadowOffset width and height and its ShadowColor converted with ToAndroid, but the blur radius is hardcoded to 0. The existing comment already says why that fails: Android treats a radius of 0 as removing the shadow layer. So the offset and colour are computed and then thrown away, and nothing is drawn.

The smallest fix is a radius of 1. That is the lowest whole-number value that keeps the layer, and it gives an almost hard-edged shadow, which is probably what callers who set only an offset and colour expect. A blur property on the element would be more flexible, but it would touch the shared type, and this need only calls for a visible shadow. I'll also rewrite the comment so it explains the 1 and no longer describes a dead call. The font-padding setup after it stays as is. A test should check that a label with a non-zero offset and a visible colour gets a shadow layer with radius 1 and the given dx, dy and colour.